Context messages in the menus do not all go out the same way. This file (a menu with Skip, TryAgain and Abandon choices) tags them with a packet type and a send overload that differ from the other screens, and the call never says whether delivery is reliable. Peers can therefore miss or mishandle these choices. All context messages should be sent uniformly and reliably, so every player acts on the same choice.

Right now the four sends in this menu, for Skip (in two places), TryAgain and Abandon, pass (byte)NetworkMessage.Context to PacketMan.Write with only the writer. The other menus use different identifiers for the same idea. The continue menu passes PacketType.ContextMessage without a byte cast, the HUD uses NetPacket.Type.ContextMessage, and character selection uses PacketTypes.CharacterSelectionContext. Because of that the packet type byte may not match what the receiver dispatches on. Relying on the two-argument overload also leaves the delivery mode to whatever its default is. I want one canonical type, PacketType.ContextMessage cast to byte, used everywhere. These choices change shared state on every peer, so they should be sent reliable, like the continue menu does.

The writer contents and their order stay the same: the context message id, then _fsm.CurrentState. The state is still written before Skip() changes it, so receivers still see Animating and run the same skip. The sibling files get the same cleanup. The character-selection hover updates keep false, since losing one is harmless. A test should check that each menu action emits a packet whose type byte matches the receiver's context dispatch, sent reliably, and that peers run the same Skip, TryAgain or Abandon.